The `Facets` flag names are an inconsistent mix of old and new spellings, such as `CollectionsAreModifiable`, `QueryIsModifiable` and the `Ui*` variants. The analysis view model's state-access parameters should use the consolidated vocabulary, like the rest of the codebase, so that the old names can be retired.

This view model creates two state-access parameters. `_imageLoadedStateAccess` is built with `Facets.CollectionsAreModifiable`. `_analysisRunningStateAccess` is built with `Facets.All ^ Facets.QueryIsModifiable`. The other acquisition classes are moving to the consolidated names: `Modifiable`, `Available`, `Visible`, `Persistent`, `Read` and `DefaultFlags`. This file has to follow, or it probably stops compiling once the legacy members are dropped.

For the image-loaded access I use `Facets.DefaultFlags`, as the Z-enabled and Z-connected state accesses do. For the analysis-running access I keep the "everything except modifiable" intent by writing `Facets.All ^ Facets.Modifiable`. I still need to check that `DefaultFlags` covers what `CollectionsAreModifiable` used to grant. I also need to confirm that `Modifiable` is a set bit in `All`, because otherwise the XOR would add the bit instead of clearing it.

A test should pin down that the analysis-running access is not modifiable while its other facets stay on. It should also confirm that the image-loaded access keeps the behaviour the UI binding expects.